The path helpers in MathfAide (the linear and Bezier traces and the circle builders) have no tests. The other behaviour in this test class is covered, but nothing shows where a trace starts, how it steps, how it ends, or what a degenerate input returns. A silent change to step counts, circle direction or heading angles would shift movement paths without any test failing. I want tests that describe how these builders behave today: spacing, endpoints, counts, start positions by direction, closing points and the heading stored in z. Null results for empty or zero inputs should be covered too.

MathfAide already exposes DetailLinear, BuildLinear, BuildBezierEx, BuildBezier, BuildFullCircle and several BuildCircle overloads, all returning either a Trace (path plus count) or a bare Vector3 array. None of them is exercised here. Their outputs feed movement directly, so an off-by-one in a step count or a flipped start angle would show up only as odd motion. I want the tests to document what each builder currently promises. I am only adding tests, so no production code changes.

Float results need a tolerant comparison, so I'll add a small Near helper that checks x and y within 1e-3 and prints the expected pair next to the actual vector when it fails. Z is ignored there because only the ring overload uses it meaningfully, and I assert z on its own with a precision argument.

For the linear traces I'll pick a 6-8-10 segment so the numbers stay readable. With a distance of 3, DetailLinear should give samples at 3 and 9 along the line, (1.8, 2.4) and (5.4, 7.2), and finish exactly on (6, 8) as the fifth point. Running the same segment backwards checks that the direction is taken from the data and not assumed positive. The degenerate cases matter as much: a single point, or a distance of 0, should leave path null rather than throw or loop. BuildLinear takes a point count, so I'll pass four points with a count of 3. That pins that it keeps only two ends, the first point and the one at index 2, ignores the extra one, and reports a count of 5 for speed 3.

For BuildBezierEx the quadratic through (0,0), (50,100), (100,0) has known values: the midpoint parameter lands on (50, 50) and the ends are exact. I'll assert 51 samples and check indices 0, 25 and 50. A straight collinear control set with a stray fourth point shows that only the first three points are used. The second sample, (2, 0), confirms the even parameter spacing, and the 100-unit length in steps of 30 gives a count of 4. BuildBezier works differently. It walks the curve by chord length, so the right checks are structural: count equals path length, consecutive points sit between 10 and 10.01 apart, every point satisfies y = 2x(1 − x/100) for this curve, and the last point gets past x = 90. This avoids tying the test to the exact sampling scheme inside.

The circles need direction conventions pinned. Clockwise starts at the top and moves right, then down. Counter-clockwise starts at the right and moves up, then left. A count of 0 returns null. BuildFullCircle returns count + 1 points with the last equal to the first. The closed flag on the seven-argument overload should make index 3 repeat index 0 with a count of 4.

The rotating ring overload stores a heading in radians in z. With a start angle of π/2 and a per-step angle of 0.02, the top point heads left at about π − 0.01, and the bottom point heads right and slightly down at about −0.01. With no rotation the second point's heading should be exactly π/2. A zero count again returns null. These heading values are where I'd expect regressions, so I check them to three decimals.